The input controller fails partway through a duel. Three of its properties, GamePadsEnabled, LastSelectedCloudButton and HorizontalScroll, throw a not-implemented error instead of answering. Anything in the match that asks whether a gamepad is driving, which cloud button had focus last, or how far to slide a long sentence therefore breaks. All three need to give real answers, so that keyboard and gamepad players can navigate the cloud and scroll sentences during a local match.

The controller already records the last input type and exposes IsDigitalNavigationActive, LastInputType and WasOnClickBySubmit. The other three properties only throw NotImplementedException carrying a Duel ownership string. The match core, the cloud and the sentence UI are now being filled in elsewhere, and they will probably read these properties, so the exceptions have to go. Once nothing throws, the Duel constant and the System import are unused and can be removed.

For GamePadsEnabled I am tying the answer to the tracked input type: the property is true when the last input was a gamepad. I choose this over a separate enable flag because it matches how IsDigitalNavigationActive already works. For LastSelectedCloudButton, Update asks EventSystem.current for its currently selected object and stores that object's CloudButton, if it has one. Storing it matters, because focus can move to a non-cloud object or to null, and callers probably want the last cloud button, not the current selection. EventSystem.current can be null, for example in scenes without one, so that case has to be guarded. The stored reference can go stale if the button is destroyed. Unity's null check on the destroyed object will report it as missing, but callers should still treat it as possibly null. HorizontalScroll reads the "Horizontal" axis, which covers both the arrow keys and a stick. That depends on the axis existing in the input settings, which still needs a check.

A test should set the selected object to a CloudButton and then to a plain object, and confirm that the property still returns the cloud button. It should confirm that GamePadsEnabled follows the last input type. It should also confirm that none of the three properties throws when there is no EventSystem.